When a statement contains more than one VB integer division (`\`), only some of them come out converted. For example, `x = b \ d + b \ d`, where `b` is an Integer and `d` is a Double, should become `x = b / Convert.ToInt32(d) + b / Convert.ToInt32(d);`, but the second division is left untouched. This produces wrong C#. Every integer division in a statement must be converted.

In the integer-division pass, each division marker has a left and a right operand. When an operand is decimal or floating point, it is wrapped in `System.Convert.ToInt32(...)`, and `StringFunctions.ReplaceAt` writes the result back into the statement. After that, the code searches for the next `DorbevoIntegerDivision` marker from `indexOfTatIntegerDiv + 1` and stores the result in `indexOfTatIntegerDiv`. The enclosing loop then evidently runs its own search from that index. So the search happens twice per division. When the left operand is left unchanged, as with `b` in `b \ d + b \ d`, the first search already lands on the second marker. The loop's search then moves past it, and that division is never rewritten. The other case is also wrong. If the left operand is wrapped, the marker itself shifts right, and searching from the old index plus one finds the same marker again.

I think the loop should own the search. My fix computes where this marker now sits in the rewritten statement and sets the index to `start + leftReplacement.Length + 1`, so the loop resumes from there. To do that I pull the left replacement out into its own variable so its length is known. This is correct whether or not the left operand grew. The test should use a statement with two divisions whose left operands stay as they are and assert that both right operands are converted.